The WebNavBar's control-ID property editor, which lets a designer pick a control from the page, is built on an editor-specific base class and consumer interface. The rest of the bar's design-time support, including its designer, now builds on the shared design library in Infragistics.WebUI.Design. The navbar's picker should sit on that same shared control-ID editor infrastructure, so the bar's design-time pieces share one foundation. The editor should behave exactly as before: it offers the page's top-level controls of the bound type and writes the picked ID back to the bar.

NavBarControlIDEditor currently derives from EditorControlIDEditorBase and passes a ConsumerImpl that implements IControlEditorConsumer. The consumer supplies four things. BoundType gives the control type to offer. GetControls casts the target to WebNavBar and returns navBar.Page.Controls, so only the page's top-level controls appear. OnValueChanged stores the navbar and applies the chosen ID. IsApplicable returns false until a navbar is stored and otherwise defers to the fnIsApplicable predicate, which is built from isApplicableFirstMatch. The shared design library provides ControlIDEditorBase with its consumer interface IControlIDEditorConsumer, so I am moving the editor onto that base instead of keeping a separate one.

All four members are explicit interface implementations, so each qualifier has to change from IControlEditorConsumer to IControlIDEditorConsumer together with the class's interface list. If I miss one, it becomes an implementation of an interface the class no longer declares, and the build fails. I also need the Infragistics.WebUI.Design namespace imported. I keep the UltraWebGrid import, since BoundType probably still refers to the grid type. I am not putting an adapter between the old interface and the new base. The member signatures appear to line up one for one, so renaming the interface is the smaller and clearer change. The doc comment on ConsumerImpl still names the old interface, which is worth a look while I am here.

The behaviour should not change. GetControls still assumes the target is a WebNavBar sited on a page, and IsApplicable still refuses everything until a navbar has been stored. A test should pin this down: the editor offers only the matching top-level page controls, it honours setSelected for the current value, and picking an entry writes that control's ID back through OnValueChanged.